When a B+ tree leaf on disk holds exactly one record, loading it leaves the next-leaf pointer stale, because the pointer is never read in that case. This breaks traversal across leaves. Single-record leaves should load their next-leaf link correctly.

The leaf loader reads a first record, sets lastRecord to it, and then loops on readRecord(din) until it returns null. It reads the next-leaf pointer only inside the loop, once recordCount reaches numRecords. With one record, the count probably already equals numRecords before the loop, so that branch never fires. nextFilePointer keeps whatever it held before, and the existing comment admits this. Worse, the loop can go on and call readRecord on the bytes that hold the pointer.

My fix checks recordCount against numRecords before the loop and reads the int there if the record count is already met. I also guard the loop with recordCount < numRecords so it never reads the pointer bytes as a record. This keeps the existing in-loop read for multi-record leaves. I also update the comment. A test should write leaves with one record and with several records, reload them, and check that nextFilePointer and the record chain match. I should check how a zero-record leaf is handled elsewhere.